Some files under the EFBesAufwendungen UI code still import Basis interface namespaces they no longer use. These leftover imports clutter the code and tie it to namespaces it does not need. They should go, with the build and behaviour unchanged.

The file in the Torderel.DORVAFEN.UI.EFBesAufwendungen namespace still has using directives for Torderel.DORVAFEN.Basis.Interface and Torderel.DORVAFEN.Basis.Interface.Controls. The type references in the file probably resolve through the other imports now, such as the UI.Interface namespaces. That makes these two directives dead weight. Another file has the same leftover, a using for Torderel.DORVAFEN.Basis.Interfaces (plural), so I clean that up too while I'm here.

I only delete the directives and add no aliases or replacements. That way no code changes, and the risk is whether some type was still found only through one of those namespaces. Extension methods are the tricky case, because they are picked up only through their namespace, so a build is the real check. I also need to watch for ambiguity: removing an import can only lower ambiguity, never cause it. No behavioural test applies. A clean compile with no new warnings is what confirms the change.